In the settings save and load routines, the local variable holding the settings file location is named `defaultDirName`. That name is misleading. It holds the full path to the user.config file under the application data folder, not a directory name and not a default. Please give it a name that says what it holds, so later readers don't misjudge what is being opened or written. Behaviour must not change.

Both the save routine and the load routine build a StringBuilder from Environment.GetFolderPath(ApplicationData) and append "\\OfficeCalendar\\settings\\user.config". The save routine then passes the result to a StreamWriter opened with append set to false. The load routine wraps it in a FileInfo and checks Exists before reading. In both places the variable is called `defaultDirName`. It actually ends in a file name and is the only location used, so "default" and "DirName" are both wrong. That misleads anyone reading the comment about the settings folder needing to already exist, because the variable looks like it is the folder. I'll rename it to `settingsPath` in both methods.

The code suggests a bigger cleanup: pulling the duplicated path construction into one shared member, or using Path.Combine. I'm holding off on that because the request is only about clarity of naming. A pure rename keeps the path string, the overwrite flag and the existence check identical, so nothing can change at runtime. Both occurrences have to change together, each confined to its own method. I'll still look elsewhere in the project for anything using the same misleading name.

No new test is really needed. A round-trip check (save, then load and compare values) would confirm nothing shifted.